The ADR codes list endpoint puts the caller's orderby value into the SQL text exactly as given, so any text changes the query and malformed input surfaces as a database error. Only column-name sorting with optional ASC/DESC should be accepted; anything else should get a clear Bad Request.

When orderby is blank the method sorts by adr_id. Otherwise it appends the raw string after ORDER BY, then passes the query through DbUtils.QueryAdapt with top and skip and runs it. Nothing checks what the string holds, so the caller decides part of the SQL. An allow-list of individual column names would be tighter, but it means keeping a list per table. A pattern check is generic: one or more comma-separated identifiers (letters, digits, underscore, dots for qualified names), each optionally followed by ASC or DESC, case-insensitive, with whitespace allowed around them.

On a mismatch I throw CreateHttpResponseException with BadRequest and "Parametro orderby non valido". The blank case keeps adr_id. Tests should cover "descrizione", "a.col desc, b asc", mixed case, and rejection of semicolons, quotes, parentheses, comment markers and a trailing comma. The same raw pattern probably appears in sibling controllers and still needs a look.